The toast service casts its literal fade durations to uint even though nothing requires it. This redundant noise should go, along with similar needless conversions elsewhere, so the code reads cleanly. Toast behaviour must stay exactly the same: a 150 ms fade in and out.

The toast sets `toastFrame.Opacity` to 0, then calls `FadeTo(ToastOpacity, (uint)150)` to fade in. It waits `duration ?? DefaultDuration`, then calls `FadeTo(0, (uint)150)` to fade out before popping the modal. Both casts do nothing. The argument is the constant 150, which is non-negative and fits in the length parameter's type, so the compiler converts it implicitly. The casts only add clutter and probably draw a redundant-cast hint. I'm dropping them and keeping the literal rather than introducing a named duration constant, since the comment above already says 150 ms and I want the edit to stay minimal.

One thing to check is that `FadeTo` has no other overload that would bind to a bare int. If it did, dropping the cast could change which method is called. The same cleanup goes into `RestService`, where `as TResponse` replaces `Convert.ChangeType`. Nothing should change at runtime, so the main check is that the project builds and the toast still fades in and out at 150 ms.